Printed air-water system reports show temperature differences with the wrong unit. The values ΔTH1, ΔTL and the heating water return temperature difference ΔtWR appear in °C, as if they were absolute temperatures, so a difference of -10 reads like a temperature of -10 °C. Every temperature difference should print in K, and every actual temperature, such as the primary air temperature, should keep printing in °C. The same mix-up affects the displacement diffuser report, the aerodynamic result grid and the range warnings on the power tabs, so all of them should agree.

In the report table, the air-velocity rows and the difference rows are all formatted with valueWithUnitsToString. The ΔTH1, ΔTL and heating ΔtWR rows pass clsUnits.eUnit.Temperaturedifference. VB identifiers are not case-sensitive, so that is the same member as TemperatureDifference, which the displacement diffuser report also uses. The diffuser test currently expects "-2.0 °C" for its Δt{L}, so that member evidently renders as °C. That is the bug: the name says "difference", but the output is an absolute temperature.

The fix is to point these rows at the member that formats as K. In this class that member is named TemperaturDifference, and the diffuser report moves to Temperature_Difference. Both names are unclear. Before I rely on them I need to confirm in clsUnits that each one is a distinct member that maps to K, and not just another spelling that resolves to the °C one. I could instead change what the existing member renders. I'd rather not, because other callers probably depend on it and I can't be sure all of them hold differences. Passing plain eUnit.K, as the result-grid units and the power-tab warnings will, is another choice. For the report I'd rather keep a difference-specific member, because valueWithUnitsToString probably handles conversion and formatting per member.

Only the difference rows change. Velocity rows and true temperatures stay as they are. Negative values such as a stored -10 must still print with their sign. The aerodynamic grid units for DTH1 and DTL, the power-tab warning messages for DeltaTWaterCooling and DeltaTWaterHeating, and the diffuser report all need the same correction. The tests should check that the primary air temperature still prints "16.0 °C", that Δt{L} in the air-water report ends in " K", and that the diffuser's Δt{L} reads "-2.0 K".